Revival cells for conquerors that have no unlock prerequisite, meaning their data uses an unlock index of -1, cannot be unlocked. Pressing them probably throws or misbehaves. These conquerors should go straight to the rebirth-point cost check so players can actually unlock them.

When a cell other than index 0 is pressed, the handler looks up the conqueror data for mCellIndex. It casts nConquerorUnlockIndex to DefineEnum.ConquerorType, indexes m_vConquerorDataList with that value, and compares nConquerorNowLevel against nConquerorUnlockLevel. Only after that does it check DM.sRebirthPoint against nConquerorUnlockPoint. An entry with no prerequisite probably stores -1 as its unlock index. Casting -1 to the enum gives a key that is probably missing from the collection, so the lookup fails and the point check is never reached.

The smallest fix is to treat -1 as "no requirement" and short-circuit before the lookup. That way the indexer is never evaluated for it, and the existing point check decides the result. I don't want to change the data or add a dummy entry to the list. The else branch of the level check still needs a look, since it shouldn't be reached for -1 entries. A test should confirm that a -1 entry unlocks once enough points are held, does not unlock when points fall short, and that entries with a real prerequisite behave as before.